When the log tally grid is refilled quickly, for example when the user switches between selections before the previous fill has finished, an older background fill can finish last. It then overwrites the grid with stale data. The grid should always show the result of the most recent fill, and results from superseded fills should be discarded.

Right now FillGrid clears _valueGrid.DataSource, builds the table, and starts a BackgroundWorker to fill it. The RunWorkerCompleted handler binds the table and auto-resizes columns, and it does this every time. Several workers can be in flight at once, because nothing cancels or tracks earlier ones. Whichever one completes last wins, and that can be an older call. The same thing happens when a later call passes null or empty sections and returns early, expecting the grid to stay unbound, but a pending worker still binds its table afterwards.

I want a simple generation counter in a field. FillGrid bumps it right after clearing the data source, before the null or empty check, so that an early return also invalidates pending fills. Each worker captures the value at creation, and the completion handler returns without binding if the value has moved on. The completion runs through the starting thread's synchronization context, so reading the field there is probably consistent with the increments, as long as FillGrid itself runs on the UI thread. Cancelling workers would need cooperative checks inside DoWork and still wouldn't stop a completion that was already queued, so a staleness check is sturdier. A test should fire two fills back to back, the first slower, and assert the grid shows the second. It should also check that a fill followed by an empty call leaves DataSource null.